In the email award panel, each spawned reward entry is supposed to show its moppet image, name and count. Today the code finds none of the entry's child objects, so the award cannot be displayed (probably it stops with a null reference). Every entry should show its own image, name and count.

In GetAward, each award prefab instance gets its sprite from DateManager.Instance.EmailAwardImage[i]. Then GameObject.Find runs on m_Prefab.name joined directly to "Moppet", "MoppetName" and "MoppetCount". That produces a single flat name such as "<name>Moppet", and no object is called that. The pieces are probably children of the prefab instance named just "Moppet" and so on. So Find returns null and GetComponent throws, and the rest of the loop, including SetParent into Moppetcontent, never runs.

The smallest fix is to put a slash between the instance name and the child name. GameObject.Find reads that as a hierarchy path. I could use m_Prefab.transform.Find instead, which would not depend on a unique instance name or on the object's place in the scene. I still need to check that each instance has a unique name, because otherwise Find may pick up a sibling entry. I also need to check that the instance sits where the path can reach it before it is reparented. A test should spawn several awards and confirm each entry shows its own sprite, wawaName and MopptGet count.